Group monster actions misbehave in several ways. When a monster dies, only the first action whose condition it completes reacts. Later actions never record that death, so their Dead or Count conditions can go stale. Running an action again, or putting one monster in two events, throws because that monster's info is already registered. The activate-monster event sometimes initialises and activates the wrong child monster, because its index refers to a different list. A together-skill event also never completes when its last monster has no tracked info. All of these should work so that staged encounters play out as designed.

In OnDie, each GroupAction marks the dying NetID in its m_monsterDictionary and then checks its condition. As soon as one action's Dead condition (all watched monsters dead) or Count condition (exactly m_count still alive) is met, the loop calls TryAct() and breaks. Any later action watching the same monster therefore misses the death entirely, and its dictionary falls out of step with reality. I want every action to keep recording the death. Calling TryAct inside the loop is the wrong fix, because TryAct runs every enabled action, so two satisfied conditions would run everything twice. Instead I set a local flag and continue. After the loop I call TryAct once if any condition was met, so one death triggers at most one pass however many conditions it completes.

In the act path, each monster of an event gets a fresh MonsterInfo via m_monsterInfos.Add. The existing comment admits that this throws on a repeated Act or when a NetID appears in more than one event. Writing through the indexer instead replaces the old entry. That matches the intent, since each Act builds a new MonsterInfo from the event's maintain time, skill count and animation settings anyway. Whatever still reads the old entry's state would lose it, which probably is what a re-act should do, but it is worth a look.

The activate branch passes m_monsters[i] to subStage.InitMonster and ActivateMonster. Here i indexes groupEvent.m_monsters, while m_monsters is the child list gathered in Awake, and nothing keeps the two in the same order. The loop already holds the right object as monster, so I pass that instead.

In the update loop over groupEvent.m_monsters, a monster missing from m_monsterInfos is skipped with continue. If that monster is the last one in the list, the code that would otherwise set TogetherSkillFlag for the event probably never runs, and the together skill stalls. When the skipped monster equals groupEvent.m_monsters.Last() I set the flag before continuing. Because this uses Equals, a monster listed twice would match at either position, which is probably acceptable. Tests should cover these cases. Two Dead actions watching the same monster should both record its death while TryAct runs only once. A second Act on the same event should not throw. An activate event whose monster order differs from the children's should activate the right monster. A together-skill event whose last monster is untracked should still set the flag.